Stages that have a boss never start the boss fight. Only non-boss stages run their waves, so a boss stage just sits there. The boss should spawn and its phases should run when the stage begins. Beating the boss should end the level and return the player to level select.

At startup the encounter registers itself with StageEnvironment, runs Setup, and starts WaveRoutine only when _boss is null. When a boss is set, nothing else happens. The boss never spawns and BossRoutine never runs, even though BossRoutine already exists and knows how to add a phase and watch its status. So the fix is a matching branch in the same start-up spot: call _boss.Spawn() and then start BossRoutine. Putting it there keeps the two encounter types in one place and avoids a separate trigger. Spawn has to come first, because BossRoutine immediately asks _boss for the spawned BossEncounter.

Inside BossRoutine, the BossEncounter needs a reference back to this EnemyEncounter. Its phase logic probably relies on that link. I set its _enemyEncounter field before AddPhase so the link exists from the first phase onward.

On the BossEncounter side, the win branch sets hasWonLevel and stops playing but never leaves the level. I load level select there, the way a level's end trigger would.

A test should check that a boss stage spawns the boss, reaches its first phase, and leaves for level select on a win.